When a list inside a group is overwritten, undoing and then redoing the edit changes the order of the lists. With lists 0 and 1, overwriting list 0 and then running undo and redo leaves them as 1, 0 when they should stay 0, 1. Redo should put each restored node back exactly where it was, so the document matches its state before the undo.

The addition item for undo/redo stores only the parent and the node. Redo puts the node back with parentNode.AppendChild, so it always lands at the end. An overwrite removes the old list and adds a new one in its place. When the undone list was not the last child, redo therefore moves it after its siblings. I'll also store the node's PreviousSibling in the constructor, in the existing preSiblingNode field. Redo will then call InsertAfter with that sibling. If the node had no previous sibling, InsertAfter with a null reference puts it first, which is also correct. This only works if the sibling is still in the tree when redo runs. The undo/redo stack order should keep that true, but it still needs a look.

Nearby there is a related bug. The code checks parentNode.Attributes for "ListID" and "ListLetID" but then reads the values from xnCurrNode. That can pick up the wrong number, or fail when the current node lacks the attribute. Both reads should come from parentNode. The test should build two lists, overwrite the first, undo and redo, and check the order is still "0 1".